When a cell is being edited and the user clicks a column header to sort, the sort runs while the cell's editor is still open. The typed value is neither committed to the data source nor placed correctly in the new order. A header click should end the edit by writing the pending value first, and only then sort.

In OnMouseUp, the caption-edit branch already calls header.Band.Layout.ExitEditModeHelper( true, false ) before entering header edit mode. The sort branch does not. It calls header.Column.ClickSortIndicator() directly, so any open cell editor stays in place while rows are reordered. The pending text never reaches the row before the sort compares values. The fix is to put the same exit call, with the same arguments, in front of the sort and short-circuit with &&. If exiting edit mode fails, for example because the value is rejected, no sort happens and OnMouseUp returns false. That mirrors the caption path. I'd rather reuse the helper than commit the cell some other way, so both header actions behave the same. The doc summary needs updating to say the edit ends first.

The test should open a cell editor on Qty, type a new value, and click the Qty header. It should then check three things: the editor is gone, the DataTable row holds the new value, and the edited row now sits in its sorted position.